A client process that talks to two IPC servers on different ports gets the wrong object when both servers publish an object under the same name: the second fetch returns the proxy cached for the first server. Separately, after a server's IPC manager is disposed, publishing an object under the same name again does not work. Both should behave as if each server and each new setup were independent.

Today `getObject<T>(Uri)` looks up `ipcObjects` using only `ipcUri.Segments[1]`, the object name. On a client, a miss activates a proxy for the full URI and stores it under that name. So once `svc` from one port is cached, asking for `svc` on another port hits the cache and returns the first server's proxy. I'll make the client key its cache by `ipcUri.OriginalString`. That way servers on other ports stay apart. I'll also keep a name-keyed entry, because `getObject<T>(objName)` probably looks objects up by name and still needs to work. That entry has to be assigned through the indexer rather than `Add`, or the second port's fetch would throw on a duplicate key. It then points at the proxy fetched last. Server-side lookups stay keyed by name, since a server only holds its own objects. One edge case: two spellings of the same URI would cache separately, which is harmless.

`Dispose` currently only unregisters the channel and drops the manager from `managers`. On a server, the published objects probably stay marshaled under their names, so a later `setObject` with the same name collides. I'll disconnect each of the server's objects before unregistering. Tests should check three things. Two same-named objects on different ports give distinct proxies. A name lookup returns the last one fetched. A dispose followed by a re-publish under the same name succeeds.